The sheet-metal DXF export no longer builds against the current SW_API wrapper. The wrapper's names for the sheet-metal cut-list type and the silent save-as option have changed, and the named arguments passed to AddinExecutionHelper no longer line up with its constructor. The export code needs to compile against the wrapper again, with the same behavior as before.

The export loop creates an AddinExecutionHelper with named arguments (background: true, locked: true). It then skips body folders unless GetCutlistType() returns CutListType.SheetMetal, and it saves each flat-pattern body with SaveAsOptions.Silent. In the SW_API wrapper I now build against, those enum members are spelled differently: SheetMetalCutlist and SaveAsOptions_Silent. The weldment exporter has the same mismatch with Weldment and WeldmentCutList. So these references simply fail to resolve. The helper call probably breaks because its parameter names or order moved, so I pass positional arguments instead: true, true, true.

I still need to check which parameter the third true sets. From the wrapper changes, swLowResourceDrawingLoading is set while the helper runs, so that flag might be tied to that parameter, but I have to confirm it against the constructor before I rely on it. I'm not adding aliases for the old enum names, because I want one spelling across every caller. The same fixes have to go into the weldment exporter, the GarmelioTools sketch-segment switch (LINE and ARC), and some stale using directives. To test it, I'd export a multi-body part containing sheet-metal and plain solid folders. Only the sheet-metal folders should produce DXFs, each body's temporary .sldprt should save silently, and none of them should collide in TempExportDir.